On PostgreSQL, columns of type JSON, XML or POINT are still treated as allowed in DISTINCT. Queries built over them probably fail because PostgreSQL cannot compare those values for equality. These types should be excluded the same way TEXT and BYTEA already are.

The check takes the column type, strips identity through SCDBAccessCommon.GetRemoveIdentity, and uppercases it. It sets Ret to false only for CPostgreSQL.STR_TEXT and CPostgreSQL.STR_BYTEA. Every other type is allowed, including unknown ones. JSON, XML and POINT probably have no equality operator in PostgreSQL, so a DISTINCT over them makes the server reject the query. That is why they need to join the exclusion. I am extending the existing blacklist and keeping the comment's stated rule that unknown types stay allowed. Switching to a whitelist would change behaviour for every type that is not listed. I am relying on CPostgreSQL already defining STR_JSON, STR_XML and STR_POINT, since no other file changes; I should confirm their exact spelling matches the uppercased type strings.

JSONB is a separate name with equality support, so it stays allowed. Tests should assert false for JSON, XML and POINT, and also for these types with identity decoration or in lowercase. They should assert that TEXT and BYTEA still return false, and that INTEGER, JSONB and an unknown type still return true.